The workspace-file parsing code is harder to read than it needs to be because of misleading and misspelled names. In the section reader, the variable that holds a single `SectionComponent` is called `section`, even though a real `WorkspaceSection` sits right next to it. The legacy category-counts helper has a misspelled parameter (`categegoryCountsSection`) and a cryptic local (`cNc`). Related spots nearby, including the covariance option constant, also carry typos. Please clean up these names so the code says what it means. Parsing behaviour and output must stay exactly the same.

The section reader builds one `WorkspaceSection`, `workspaceSection`, and fills its `SectionComponents` from a running `SectionComponent`. That running object is named `section`. Every time it is added, the line reads `workspaceSection.SectionComponents.Add(section)`, which looks like a section being nested inside a section. The delimiter loop, the trailing-part handling and the no-delimiter branch all use the same variable, so the confusion shows up in each path. Calling it `component` matches what the object is. It also matches the name that `ParseLegacyCategoryCountsLine` already uses for the same type.

In `ParseLegacyCategoryCountsLine`, the parameter `categegoryCountsSection` has a doubled syllable, and `cNc` only makes sense if you already know it means "category and count". I'll rename them to `categoryCountsSection` and `labelAndCount`, since the split yields a label before the colon and a count after it. The comment about a colon-free line refers to `cNc[1]` by name, so it has to be updated to the new name or it will point at something that no longer exists. I am only renaming here and not changing what that path does.

In the other files, `OptimizerCalcualateCovariance` is misspelled. Its string value, "calculateCovariance", is already correct, and that value is what appears in workspace files, so the file format is unaffected. The constant is public, though, so every reference to it across the project has to be renamed in the same change or the build breaks. I'll search for all usages. `ParseEquation`'s `startingline` becomes `startingLine` to match `startingColumn`. A parameter rename is source-breaking only for callers that pass it as a named argument, so I still need to check for any `startingline:` call sites. While I'm there, `IsOperator`'s `? true : false` is redundant and can simply return the comparison.

I considered going further, for example restructuring the reader loop or changing how colon-free legacy lines are handled. I'm keeping this strictly to names and one trivial simplification. That way it can be reviewed as behaviour-preserving at a glance, and any logic change can be judged on its own merits separately.

Since nothing behavioural should move, the existing parsing tests are the main guard and should pass untouched. If coverage is thin, I'd add tests that pin down the current outputs. One should check that a multi-line component with no delimiters produces one component with several `ComponentLines` carrying the right line numbers. Another should check that a line with several delimiters produces the expected number of separate components. A third should check that a legacy "category: count" line yields two components in category-then-count order. An `IsOperator` check over "+-*/^" and a non-operator character would confirm the simplified return.